The grid helper's ColumnFormat enum covers only String, Integer, Money, Percent, Bool, Date and Custom. The document grids want more than that. They need numbers with two decimals, numbers with one decimal, dates without a time, and columns whose value is picked from a list. They also refer to the existing formats by other names, such as Text, Currency, CheckBox and ShortDate. Today those grids cannot state these formats or use these names. Please support these formats so the grids can format their columns correctly.

ColumnFormat is a plain enum with seven members. The method that applies a format to a Column switches over it. Each case sets some mix of Format, MaskInput, CellDisplayStyle, Style and DataType. String is documented as leaving the column untouched. Date sets the DataType to DateTime inside a try/catch, then sets PlainText display and the Date style. The document grids need two-decimal and one-decimal numbers, a short date, and a drop-down list column. They also name existing formats by other words. The enum has none of these, so that code does not compile against it.

I add four real members: Decimal, Decimal_1_Decimals, DateShort and Dictionary. Every alternate name becomes an enum alias, for example Text = String, Currency = Money, ShortDate = DateShort and List = Dictionary. Aliases share their target's value, so the switch needs no extra case labels, and duplicate labels would not compile anyway. The decimal cases follow the numeric pattern: a "#,##0.00" or "#,##0.0" Format, a matching "nnnnnnn.nn" or "nnnnnnn.n" MaskInput, FormattedText display and right alignment. DateShort copies the guarded DataType change from Date, including the IsBound check, but uses Format "d" with FormattedText so the time is hidden. Dictionary only sets the DropDownList style, because the caller owns the ValueList and the method has no data to build one.

Aliases have one subtlety. ToString or Enum.GetName on an aliased value can return either name, so nothing should rely on the name of a value. A test should check that each new format sets the expected Format, MaskInput, Style and alignment. It should check that DateShort on a bound column leaves the DataType alone, and that Dictionary leaves any ValueList in place. It should also check that alias values equal their targets. The process-step enum gains aliases in the same way for these grids.